The test that builds an arriving caravan for the storage-group case sets up its home map and caravan by hand: a 20×14 home map, a critical meal spot, a general spot, a pen marker, and pawns taken off the map into a caravan. This setup already exists privately in the caravan arrival tests. I want one shared copy that every test class can use, so the scenarios cannot drift apart, with no change to what the test checks.

Arrival() builds the map itself. It places the meal spot at (10,3) with StoragePriority.Critical and the general spot at (10,10), and adds both to a StorageGroup. It then spawns an ungrouped spot at (14,12) and the PenMarker at (17,7). It also has its own loop that despawns each pawn and adds it to a new Caravan. CaravanArrivalTests has private HomeMap and Caravan helpers that do the same thing. I will move those helpers into the shared test helper class as public statics, which needs a using for RimWorld.Planet there. Then Arrival() and CaravanArrivalTests both call them.

The catch is the group. The shared home map no longer returns the two spot objects, so I will take them from UnloadingMapComponent.spots. I copy that list with ToList() first, since AddMember may change component state while I iterate. The order matters. I read the spots before spawning the (14,12) spot so that it stays outside the group, as it does today. I still need to confirm that the component registers both spots by the time the shared helper returns, and that member order inside the group doesn't matter. The existing assertions on Arrival() should pass unchanged. That is the check that the refactor kept the scenario the same.